The check-in filter view model does not compile, so the project fails to build. Opening a check-in order should show its package filter screen, but that page cannot be built in its current state. The `using` directive for the shared delegates and the partially qualified `Ordering.Headers` / `Ordering.Filters` names both fail to resolve. The file should build again with no change in behaviour. The view model should still wrap each filter item in a row model and keep the same `CurrentOrder` override.

The file imports `Shared.Delegates.Delegates` with a plain `using`. That path names a class holding nested delegate types, not a namespace, so the compiler rejects the directive. Other code refers to those delegates as `Delegates.Delegates.OnHeaderCreatedDelegate`, which confirms `Delegates` is a type. I could qualify every delegate use in this file the same way. Switching to `using static Shared.Delegates.Delegates` is simpler: it brings the nested delegate types into scope, and the code that uses them stays as it is.

The second problem is names like `Ordering.Headers.Order` and `Ordering.Filters.CheckInFilter`. Inside `namespace Shared.ViewModels.CheckIn`, the compiler resolves `Ordering` by looking outward through the enclosing namespaces. Probably a namespace called `Ordering` sits under `Shared.ViewModels` and is found before `Shared.Ordering`, so `Headers` and `Filters` are not found. I could add `using Shared.Ordering.Headers` and `using Shared.Ordering.Filters`. I'd rather not, because a short `Order` risks clashing with other imported names in a file that already pulls in many namespaces. Writing the full `Shared.Ordering...` path removes any doubt about which type is meant.

The full path has to go on every occurrence: the two fields, the constructor parameters, the `foreach` variable over `filter.Items`, the `CurrentOrder` override, and the local `CheckInFilterItem` in the selection handler. The override must still match the base property's type exactly. It does, because it is the same type, just spelled out in full. Nothing changes at runtime, so the main check is that the project builds. After that, a check-in order whose filter response is populated should open this page and show one row per filter item, with progress and colour filled in.